The print page shows whatever request its RID names, to any signed-in user. The signature reader likewise returns any employee's signature image by EmpNo. A print should open only for people who can already reach that request from their own lists. A signature should be served only to its owner, to an admin, or for a print the user may open. Anyone else should land on NotAccess.aspx.

Today SetView loads the request with GetDataById(RequestId) and renders it without asking who is viewing. The signature page only checks that the session is active before streaming the image for the EmpNo in the query string. The print links come from two places: Requests.ascx, for the user's own and his staff's requests, and PrintViewer.aspx, for print viewers. So I gate SetView on whether the request appears in GetDataBySupervisor or GetPrintViewer for the current EmpNo. I filter each with Select("RequestsID=" + RequestId) and redirect to NotAccess.aspx when neither matches. Reusing those queries keeps the rule identical to what the lists already show, rather than inventing a separate permission check.

ReadSignature receives only an EmpNo, not a request, so it cannot tell on its own which print it serves. I therefore have Print store the signatures it displays in the session. Those are the requester, the approving manager, and the parallel approver, or 0 when there is no parallel row. ReadSignature then allows a signature if the viewer is an admin, if it is the viewer's own, or if it is in that list. The list only reflects the last print opened, which is acceptable. A test should check that the owner's print serves signature 1004 as image/jpeg, and that colleague 1005 is sent to NotAccess.aspx for both the print and the signature.